ToBitmap crashes under Mono when the cached Bitmap has already been disposed. On .NET, reading PixelFormat from a disposed bitmap returns Undefined, so the method rebuilds the image. Mono throws an ArgumentException instead. ToBitmap should quietly build a fresh bitmap on both runtimes.

Right now ToBitmap returns cachedBitmap_ whenever it is non-null and its PixelFormat is not PixelFormat.Undefined. Otherwise it falls through and builds a new bitmap with ToBitmapNoCache. That fall-through is how a disposed cached bitmap gets replaced, but only because .NET reports Undefined for a disposed bitmap. Mono throws ArgumentException when PixelFormat is read, so the exception escapes ToBitmap and the rebuild never happens.

I'll wrap the cache check in a try and catch ArgumentException only, leaving the body empty so control reaches the rebuild path. That treats a throwing bitmap the same as one reporting Undefined. Catching a broader type could hide unrelated failures, so I keep it narrow. I'd rather not replace the PixelFormat probe with disposal tracking, because the caller owns the bitmap and may dispose it outside this class. I'll add a comment explaining the runtime difference. A test should dispose the Bitmap returned by ToBitmap, call ToBitmap again, and check that it returns a new, usable bitmap without throwing.